Setting up a project's RFI types through ManageProjectRFITypes can never succeed today. Its RFI right check matches no rights field at the project object-type level, so everyone is refused. Anyone holding the project's Edit right should be able to name the project's RFI types.

ManageProjectRFITypes asks for the project RFI right, read-write. The switch that maps security names to object-type rights fields has no case for CEnumerator.Project.Security.RFI. The check therefore finds no field at the object-type level it runs at, so the call is refused for everyone and writes nothing. The existing test works around this by inserting the ORDER_RFI_TYPES row directly. The switch already groups comparable project actions under the Edit right, such as MODIFY_TENDER_MANAGEMENT_TEAM. Adding RFI to that same group is the smallest fix. It also matches how the project object type is administered, and it avoids inventing a new rights column.

One thing I still need to check is whether any other caller asks for the RFI name and would be widened by this mapping. The test should pin both sides. Without the grant, the call is refused with "You have not been given…" and no row is written. After granting EDIT on PROJECT, the call succeeds and the row holds AGEING_DAYS_LOW 2. RFI creation should then still refuse a type that is not configured for the project.